The automatic zone detection code mixes hard-coded millimetre values (100, 350, 450, 7, 20) with named tuning constants. Worse, two inset ratios borrow constants whose names belong to unrelated settings, an empty-rectangle trim quantile and a center-fill overlap ratio. Tuning one feature can silently change another, and the same limit is repeated in several places that can drift apart, including values printed in error messages. I want each limit defined once under a name that matches what it controls, and the inset ratios tied to nothing else. Detection results should stay the same.

The auto-zone pipeline has two parts. One finds a primary lateral gap and builds upper, middle and lower bands from it. The other builds a background grid and checks whether cells lie in front of the stored background distances. Both rely on bare numbers. A depth of 100 mm is the near limit in point projection, in the background search, and in the per-sample check of the cell test. The same 100 also serves as the clearance subtracted from the farthest background point and as the clearance added to pointDistance before comparing with frame.Distances. The 350 mm span minimum appears once in the condition and again as a format argument. The 7 mm gap between the middle and lower bands is written twice. The 450.0 in the gap-failure message is a bare literal that has to agree with whatever threshold the check really uses.

The more serious problem is in the inset calculation. The primary inset is gapWidth multiplied by AutoZoneEmptyRectMeanLimitTrimLowQuantile. The secondary inset and the lower-band padding use AutoZoneCenterFillMaxOverlapRatio. Those names describe unrelated heuristics. If someone retunes the empty-rect trim or the center-fill overlap, band geometry shifts without warning. The secondary inset's floor of 20.0 is also a bare literal, while its ceiling is a named constant.

My plan is to give each distinct meaning its own name. I'll use AutoZoneMinDepth for the 100 mm near limit and AutoZoneBackgroundClearance for the 100 mm distance kept from the background. They have the same value but mean different things, so they should not share a constant. I'll also add AutoZoneMinimumDepthSpan for 350, AutoZoneBandGap for 7, AutoZoneSecondaryMinGapInset for the 20 mm floor, and AutoZoneMinVerticalGap for the value reported in the gap-failure message. I need to check whether any of these already exist in the class, and add the missing ones next to the other AutoZone constants. I also need to confirm that the gap check compares against the same value the message now reports.

For the ratios, I'll write 0.10 and 0.20 directly at the call sites rather than adding more named constants. The comments next to them already explain the scaling, and the key point is to cut the link to the unrelated settings. Before I do that, I have to check the current values of AutoZoneEmptyRectMeanLimitTrimLowQuantile and AutoZoneCenterFillMaxOverlapRatio. If they are not 0.10 and 0.20, this change alters detection, and that needs to be deliberate and noted. The 0.98 quantile and the inset * 3.0 fallback stay as they are.

The existing comparisons have to keep their exact form, because the edges are easy to break. Projection and the background search skip depth <= the minimum, so a point at exactly 100 mm is ignored. The cell sampler fails only when depth < the minimum, so a sample at exactly 100 mm passes. A sample fails the background test when pointDistance plus the clearance is greater than the stored distance, so exact equality still counts as visible. The span check rejects only when the span is strictly less than 350. The middle band is clamped so that middleMax is no greater than lowerMin - 7, including after the adaptive lowerMin adjustment.

Tests should pin down those boundaries directly. They should cover: a point at exactly 100 mm being skipped in projection, a sample at 100 mm not counting as a failure, a background span of exactly 350 mm being accepted while a slightly smaller one is rejected, and a sample exactly at the clearance counting as in front. A band test should check that the secondary inset never drops below 20 mm for a narrow secondary gap, that middleMax sits at least 7 mm below lowerMin, and that zones detected on a fixed recorded frame match the previous output.